The command classes refer to several UI-area and action names (hypercube and tag tabs, search terms, spell check, preview, data tagging and others) that the shared enum in Common.Enums does not define. The project therefore does not compile. Those names need to exist so the commands build, without changing how existing values behave.

Today the enum in Common.Enums ends at SuggestedTagsPane. The commands name members such as HypercubesTab, TagsTab, HypercubesSearchTerm, SpellCheck, Preview, DataTagging, XbrlFacts and TagSelection, so every one of those references fails to resolve. I could strip the references out of the commands, but that would hide what the commands are meant to target. Declaring the members is the smaller change. I append them after SuggestedTagsPane, which needs a trailing comma there. Because the members have no explicit values, appending them at the end keeps every existing member's implicit integer unchanged. That matters if anything stores or compares those numbers.

Other enums have the same gap. SuppressionConditionType needs None and Or, added at the end for the same reason. The border flags enum needs vbOutsideVertical, vbOutsideHorizontal and AllBorder. I give them 8192, 16384 and 32768, powers of two above TopAndThickBottom (4096), so HasFlag checks on the existing combinations such as 4097 are not disturbed. A test should confirm that the build succeeds and that the existing members keep their numeric values.